Every end-to-end UI test repeats the same setup and teardown around its steps. It builds a ServerLog, starts a GameServer, boots to the city, and then resets the engine and stops the server in a finally block. Some files spell this out inline and others use ToCity and Stop, so the tests drift apart and the actual checks get lost in the setup. The shop and lottery tests should use one shared way to run a test against a booted city with its server and log, and the other test classes should use it too.

Each ShopTests method creates a StringWriter from ServerLog and calls StartServer(log), then BootToCity(server). In its finally block it calls EngineHost.Reset() and server.Stop(). SpecialShopTests and RechargeTests have the same block. DialogTests, FriendTests, MailTests and StaminaTests use ToCity(log) and Stop(server) instead, which probably do the same work. Everything between boot and teardown is the real test, and it only needs the server and the log. So I'll give the shared base a Run helper that takes a callback on (server, log). It starts the server, boots to the city, invokes the callback, and always resets and stops in a finally. The assertions in each body stay as they are. An attribute or fixture class could hide this too, but the tests need the log per test and the order of reset before stop matters, so an explicit wrapper keeps both visible.

I still need to confirm that ToCity and StartServer with BootToCity boot the same way, so moving the ToCity tests onto Run doesn't change their starting state. Some bodies reach for an extra helper like Shows, and those should keep compiling. Teardown has to run even when an assertion throws, so Run must reset and stop inside finally, not after the callback returns. Once nothing calls ToCity and Stop, they can probably go. The existing tests cover the result: they should pass unchanged, with the same counts of log requests.